The hotfix ChineseCharacter scripts carry many stale or unused using directives. Some point at namespaces that are no longer needed, and some are aliases that clash with names elsewhere. This clutters the files and can cause ambiguity or build problems. Each file should import only what it actually uses.

In this file the header imports ExcelParse.Unit, Hotfix.ChineseCharacter.Languages, Hotfix.ChineseCharacter.Utils, Hotfix.ErrorSolve, Hotfix.Utils and XPI.Audio. As far as I can tell, nothing in the body relies on them. The imports it does need stay: Babybus.CodingTools, the caching, UniTask and DOTween namespaces, Data, Table, Hotfix.Table, the System namespaces, UnityEngine, XPI and the static XPI.Res. The cleanup is part of a wider sweep across the hotfix scripts. Elsewhere, stale Audio or AppCore imports give way to static imports of Hotfix.Audio and Hotfix.AppCore, and their aliases are simply dropped, so the sweep settles on one source for those helpers.

I remove the directives rather than qualify names or add aliases, because an alias would keep the ambiguity alive. The risk is an extension method or type that really does come from one of the removed namespaces. I still need to check every call site here. A full hotfix build with no unresolved symbols is the check that matters.